In TvgExecutor, the field that holds the path read from the XML file is named `pt_`, which is cryptic. Give it a readable name that says what it stores. This matters because the surrounding test-harness classes are being cleaned up for consistent, self-explanatory naming. Behavior must not change.

TvgExecutor reads its XML with an XmlTextReader. Each time it meets a "path" element, it stores the element's text in the private field `pt_`. Every such element overwrites the field, so the last one wins, and the method then returns `pt_`. If the file has no path element, the return value is whatever an earlier call left there, or null. The name `pt_` hides that meaning. I am renaming the field to `path_`, which keeps the trailing-underscore field style already used here. It is private, so only the declaration, the assignment in the read loop, the return statement and the comment that mentions it need to follow. No caller is affected.

I am not changing the last-one-wins or stale-value behavior. This is a naming pass in line with the other renames across the harness. A quick check should confirm that the same path string comes back for an XML file with one path element.